When a start of the Olive service fails, for example because the service is not installed, the tray menu stays stuck in its working state and no further action can be taken. A failed start should leave the menu usable and show the service's real status.

The callback calls EndInvoke, and EndInvoke rethrows whatever PerformAction threw. When that happens, working is never cleared and the tray stays locked, so the callback has to swallow the exception, clear working and re-read the status. That is a single fix in the other file. In this file, the action that stops the service and then starts it calls controller.Stop() unconditionally. Stop throws on a service that is already stopped, so a "restart" of a stopped service never gets as far as starting it. I'd rather guard on controller.Status not being Stopped than catch the exception, because then the remaining timeout arithmetic stays the same.

CurrentStatus also creates a ServiceController and never disposes it. Wrapping it in using releases the handle on every poll, and the catch still covers a missing service. A test should hide OliveService.exe, click Start, and check that working returns to false.